The raycast demo level is missing: clicking a shape there should log the hit, and two clicks should make the shape explode, vanish, jump to a new grid spot and come back in one of its listed colours. The 3D menu's Raycast object should open this level.

RayScript casts a ray from the click. When it hits an object tagged "clickable" it prints "You hit an object", looks up an OnClickScript on that transform and takes one off its numberofClicks. The comment says two clicks bring the count to zero and that the component handles that in its own Update. The shapes in the new raycast scene carry an EnemyScript, which holds numberofClicks, shapeColor and explosion. So I switch the lookup and the field access to EnemyScript and fix the comments to match. The cast still assumes the component is there. A clickable object without an EnemyScript would fail on a null, so the scene has to give every tagged shape an EnemyScript.

The test should click Shape2 twice. After the second click it should check these things. The shape sits on an integer position with x and y from -5 to 4 and z at 0. The renderer is off, an explosion clone exists and numberofClicks is back to 2. The renderer stays off after 90 frames and comes back on after 10 more, in one of its listed colours. A click on empty space should log no hit.